When a mission has no objective chatter, the radio still tries to speak if the player's cover is blown or the Justice Ray is prepared. With no wingman assigned (id -1), a player kill, a player hit or a downed ace still tries to start a wingman stinger. Both cases should stay silent and throw nothing, not break the radio.

In ConversationManager the cover-blown handler and the Justice Ray handler check that Chatter and convo are non-null. Then they index objectiveChatter.chatter, which fails when objectiveChatter is null. The wingman handlers index Squadron with CurrentWingmanID directly. PilotFlyer_PilotKilled and Destructible_KilledByPlayer do this with no check. PlayerFlyer_Hit only skips when the wingman id is above -1 and that wingman is dead, so with -1 it goes on toward a health remark. Squadron[-1] is an out-of-range index. So an unset wingman or a missing objective chatter throws or plays a stinger nobody should say.

I'll add early returns, not default lines or a fallback wingman. Silence is the right result here. In PlayerFlyer_Hit I'll turn the condition into "no wingman or wingman dead" and update the comment. I'll add one test. It loads the harbour mission, waits so objective 0 is past, and nulls objectiveChatter. Then it raises CoverBlown and Prepared(antiAir), sets the wingman to -1, and fires a kill, an 80-damage hit and PilotKilled. It asserts the wingman radio is not displaying and that EngineLoop recorded no exceptions.